The entity classes (BSMembership, BSMembershipType, BSOrganizationReward, the organization template and division classes, BSUserOrigin) carry unused parameterless constructors and getters/setters that nothing calls. They add noise and maintenance cost. Clear out this dead API surface while keeping the constructors and accessors that callers actually depend on.

In BSMembership, the empty parameterless constructor and the getIdOrganization, getDateStart and getDateEnd accessors look unreferenced. The fields themselves stay, because setValues populates them, the date fields feed CompareTo, and the constructor taking _idOrganization still sets __idOrganization. I am doing the same sweep in the sibling entity classes. I keep what still has a purpose, such as BSOrganizationReward.setIdOrganization, which is documented for reassigning a copy to another organization, and BSDivisionObjectStatus.getIdOrganization. The tidy-up also covers related duplication: the shared NB_JUDGES_DEFAULT comes from BSEventMgtScoringRules, and the gender/age_min/age_max parsing goes through BSAgeClass.CreateCodeFromValues.

Before deleting anything, I need to search the whole project for each removed member, including reflection, serialization and generic `new()` constraints that might need a parameterless constructor. The build is the main check. Tests should confirm that JSON and values construction still fill __idOrganization and the dates, and that membership ordering is unchanged.